A weapon buff with more than one modification does not restore the weapon correctly when it is removed. Each modification overwrites the same stored delta in turn. When the buff ends, every modification is undone with whatever value the last modification left behind, so damage, fire rate, crit probability or ammo per charge can drift after the buff expires. Ammo removal also rounds differently from how it was applied. Removing a buff should undo exactly what each of its modifications added, layer for layer, so that weapons return to their original stats.

Right now the apply path in FBuffWeapon loops over buffCfg.astModifications up to iModificationNum. For each entry it sets DeltaValueType and assigns the single field deltaValue inside the switch on iValueID. The existing comment already admits the flaw: each modification overwrites deltaValue, and Remove reads whatever value is left. So on Remove, a buff that adds 5 damage and 0.1 fire rate undoes both with the fire-rate value. The damage case subtracts buffLayers * deltaValue, and SetFireRate and critProbability do the same. Weapons end up with permanently shifted stats.

I'll keep one float per modification in a private modifyDeltas array on the buff. It grows when iModificationNum is larger than its current length and is reused otherwise, so repeated applications don't allocate. At the end of each loop iteration, after the switch has settled deltaValue, I store it at index i. I considered changing the deltaValue field into an array. But deltaValue probably has other readers, and DeltaValueType is still written as a single field. Keeping deltaValue as-is and adding the side array is the smaller change. One catch: iterations that hit `continue` before the switch never write their slot. Those same entries should also `continue` in Remove, but that needs checking. If they do, stale values in reused slots are harmless.

In Remove I look up the per-index value as modDelta. I fall back to deltaValue if the array is null or no longer than i, which covers a Remove that runs without a prior apply through this path. Every subtraction that used deltaValue switches to modDelta. That means damage, fire rate, crit probability and ammo.

The ammo case has a second bug. Remove floors the whole product buffLayers * deltaValue once, while the comment says Add floored each layer. I'll change it to buffLayers * FloorToInt(modDelta) so removal mirrors addition. For example, a delta of 1.5 with two layers adds 1+1=2, and the old code removed floor(3)=3. The challenge-mode percent branch under damage is left alone for now. Whether it should also read modDelta needs a look, since it sits below the shown subtraction. The SpecialBehaviour case is also left untouched.

Tests should apply a buff with two modifications of different IDs and values, possibly with several layers, then remove it. They should assert that damage, fireRate, critProbability and ammoPerCharge all return to baseline. A fractional ammo delta with multiple layers should also restore the exact ammo count. One more test should reapply a config with more modifications than before, to check that the array regrows.